The boss scene setup code has two small spots that read poorly. First, the comment above the boomerang boss's sweeping-collider offset claims the box "must still start in front of z 0". That does not explain why the offset is 20 less than the usual value. Second, the master boss's four attack colliders get their hit sound through a throwaway local alias instead of the boss field they come from. I want the comment to state the real reason for the offset, and each collider to take its sound straight from the boss. Behaviour must not change.

In the boomerang boss setup, the sweeping child "BossBoomerangColMove" sits at local z `ColMoveZ - 20f`. The comment says this is so the box "must still start in front of z 0", which suggests some bound around zero. As I read it, the real reason is different. EnemyRespawn places this boss at z 20, and the child position is local. Taking 20 off the local offset puts the box at the same world z as the other bosses' move boxes, which presumably use plain `ColMoveZ`. I'll rewrite the comment to say that: the boss spawns 20 higher, so the box sits 20 lower to line up with the others. The number stays as it is. Only the explanation changes. I should check EnemyRespawn once more to confirm the 20 before writing it down as fact.

In the master boss setup, `boss.sndHitLimb` is set from `Snd("SndHitLimb", false)`. It is then copied into a local `hitSnd`, and that local goes to the kick, punch, squat-kick and jump-kick collider scripts. The local adds nothing. It is a second name for the same GameObject, and a reader has to trace it back. I'll delete it and have each script's `sndHitLimb` read `boss.sndHitLimb` directly. This matches how the same block already assigns `hit = boss.hit`.

Behaviour does not change. `boss.sndHitLimb` is assigned before any of these reads, and nothing in between reassigns it. So every collider still gets the same object reference as before. The collider sizes, names, and `colKick`/`colPunch`/`colSquatKick`/`colJumpKick` wiring all stay the same.

If there is any test over scene construction, it should check two things. First, all four master attack scripts should reference the same object as `boss.sndHitLimb`. Second, the boomerang move child's world z should equal that of the other bosses' move children once the boss is spawned at z 20.